The Ebx class files in the Sdk.Ebx namespace write their metadata attributes with a global:: prefix, for example global::HashAttribute and global::EbxFieldMetaAttribute, in most places but not all. This makes them noisy and uneven next to one another. Attribute references should use the plain attribute name throughout, so the files read the same way and are easier to review. The metadata values themselves (hashes, GUIDs, offsets, field indices) must not change, because stored records depend on them.

In OppositeSide_Receiver_3NodeData, every attribute is written with global::: the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on ReadWrite and OppositeSide_Receiver_3. The sibling classes, such as RibbonVideoData, SavePlotDataEntityData and IntermediatePassCatchingNodeData, use the same pattern, sometimes next to plain type names on the same line. The prefix adds length and makes the files harder to scan, and it does nothing for these attribute names.

My plan is to drop global:: from the attribute references only. I will leave the type references alone, including global::BtReadWrite, global::BlackboardPlayerId and global::FootballAttributeNodeData in the base class. Those are not attributes, and changing them falls outside this cleanup. For each attribute, only the qualifier goes. Every argument stays exactly as it is: the hashes 2065448924 and 795747303, the field offsets 80u and 84u, field indices 10 and 11, type code 24709, and the class meta (49, 8, 56, "FootballShared"). The doc comment already says that offsets 80 and 84 must not move, and nothing here moves them.

The main risk is name resolution. Without the prefix, the compiler looks up HashAttribute and the others starting from Sdk.Ebx. If Sdk.Ebx, or a namespace it imports, has a type with one of these names, the attribute would bind to the wrong class. I still need to check that no clash like that exists. A build confirms it, and a test that reads the attributes by reflection and compares hash, offset and field index with their expected values for these classes would lock it down.